The `Fill` method that parses device responses into a profile has an out parameter called `validatedResponses`. The name does not match what it holds. It collects the lines the parser could not use directly and maps each one to the default command or default value used in its place. Callers reading the signature are misled. The parameter should get a name that matches its contents, and behaviour should stay the same.

In `Fill`, the out dictionary gets entries only on the fallback paths. One path is an SmsEvent line whose response is handled with `defaultcmd`: the key is the row index in parentheses followed by the original response, and the value is `defaultcmd`. The other path is any failed line: the key is the element key in square brackets followed by the response, and the value is `parsers[id].DefaultValue`. Nothing validated is stored. Every entry pairs a received line with what replaced it, so `validatedResponses` suggests the opposite of its contents. I'll rename it `replacedLines` in the signature, at its initialisation, and at both `Add` calls. The key prefixes and values stay exactly as they are, because the comments explain they exist to avoid key collisions.

This is a pure rename. C# call sites pass out arguments by position with `out var` or a local, so callers probably don't need edits unless one uses a named argument; I still need to search for that. Nearby, I'm also fixing misleading local and field names in other files, such as `iButtoRegex`, `ActualProfileRegex` in the periodic-info response, and `ais`. No test should change outcome. An existing test on `Fill` should still see the same keys and values for a failed line and for an SmsEvent fallback line.